When a user creates a class from the Classes page, it does not become one of their own classes until the user's classes are fetched again some other way. A newly made class should show as the user's own as soon as creation succeeds, so views built on the user's classes stay correct.

CreateClass in ClassesVM first checks the name with isValidWordString. A name that fails the check gets an already-finished async holding an Error, and the server is never called. A valid name is handed straight to serverComm.CreateClass. Nothing refreshes the user's own classes afterwards, so MyClassesInInst probably keeps its old contents until some other sync runs. I want a successful create to be followed by UpdateMyClasses. The result returned should still be the create's result, and the call should still hand back an FSharpAsync so callers handle both paths the same way.

ServerComm's Deferred and AsTask helpers are private today. I am making them internal so I can write a deferred async/await body here. That keeps the request lazy: it starts only when the caller runs the async, not when CreateClass is called.

Edge cases: an invalid name must not trigger a refresh, and an Error from the server should skip the refresh too.

The test should create a class through CreateClass, and right after it finishes, assert that the new class is in MyClassesInInst.